In BoxColliderCreator, the code that builds the ceiling and platform box colliders keeps the new collider in a local called "bollider". It is a pun on "box collider", and it sits right next to another local, "collider", which holds the source object's collider. The two read almost alike, so it is easy to mix up which one is being sized and added to the lists. The local should get a name that says it is the collider on the newly created platform object. Behaviour must stay exactly the same, including the GameObject name the code assigns.

There are two nearly identical blocks in BoxColliderCreator, one for ceiling platforms and one for regular platforms. Each creates a new GameObject, adds a BoxCollider, fetches it into a local named bollider, and sets its size and center. The size comes from the source object's collider, which sits in a local named collider. The block then names the object, positions and parents it, and appends it to ceilingColliderList or colliderList. In the second block the new collider also gets isTrigger set to false. Two box colliders live side by side, and the only thing telling them apart is a joke name that differs from collider by one letter. When I read the sizing lines, I have to stop and check which collider is being read and which is being written.

I will rename the local to newPlatCollider. It ties directly to the newPlat GameObject it belongs to. One option is to rename the other local instead, to something like sourceCollider. That would also help, but it touches lines that have nothing to do with this confusion, and "collider" is a reasonable name for the thing on obj. Changing only the odd name keeps the edit small. Other files in the same batch of renames follow the same idea: a cryptic local gets a name that says what it holds, and the logic does not change.

One detail needs care. Both blocks assign newPlatCollider.name = "Bollider". Setting the name on a component sets the name of its GameObject, so "Bollider" becomes the GameObject's name. That is a runtime string, and other code may find these objects by that name. I am leaving the string as it is; whether anything depends on it is a separate question for later. This work only changes the C# identifier.

The local is scoped to each loop body, so the rename is confined to those two blocks. I need to catch every use in both: the GetComponent assignment, size, center, name, isTrigger in the platform block, and the Add call into each list. The parts further down that check for BoxVsMeshCollider may reference the local too, and I need to check them so none is left behind. The compiler will flag any I miss. I also need to confirm that no other local in those scopes is already called newPlatCollider.

This is a pure rename, so no behaviour changes. A useful check is a scene or play-mode test that runs the creator over a known set of ceiling and platform objects. It should assert the count, size, center, isTrigger state and GameObject name "Bollider" of the colliders in ceilingColliderList and colliderList. It should also assert they are parented under boxColliderCeilingContainer and boxColliderContainer. The results should match what the code produced before the rename.